The workshop test about a non-tool object in the tool zone is misnamed: its name says nothing gets turned, but it actually checks that a real tool placed afterwards still drives the bolt. The test should state and exercise that behaviour plainly, so it documents it accurately.

Right now the test loads Workshop, puts the Bolt in HoleZone, places the Cube in ToolZone, takes it out again, then uses the PlaceWith helper for the Screwdriver. It turns the screwdriver by -1440 and expects BoltY to be 1 - 0.005. So what it really proves is that a snapped object that is not a tool is passed over and the next tool works. The name claims the opposite, that nothing turns. I'll rename it to describe what it pins down.

I also want the screwdriver step to say what it does. PlaceWith probably places and grabs in one go, but that hides the key point: the screwdriver goes into the same ToolZone the cube just left. So I'll call Program.Place with ToolZone directly, then Program.Hand(...).Grabbed(), and keep the turn and the assertion as they are. Other tests can keep using PlaceWith. The expected bolt height doesn't change. The test should still catch a cube that stays stuck in the zone and blocks the screwdriver.